In the superbill filter, the "no insurance plan" condition is applied whenever its checkbox is ticked, even when the expanded filter options are turned off. The hidden or inactive expanded options should not narrow the results. Only an active expanded filter should restrict superbills to those without a primary insurance plan.

Where the qualifier is built, the check for adding the PrimaryInsurancePlanUid equals Guid.Empty condition reads `_checkBoxInsurancePlanNone.Checked && _checkBoxInsurancePlanNone.Checked`. That tests the same flag twice, which is almost certainly a typo. The intended gate is probably `_checkBoxExpandFilter`, as with the other expanded criteria. I'll make the first operand `_checkBoxExpandFilter.Checked` so the condition applies only when both boxes are on. Nearby expanded-filter conditions probably follow the same pattern, and I should confirm that while I'm in there.

While editing the file I'll also shorten `ControlSuperbillFilter.ControlFindArg` in ShowPatientSuperbillProcedures to `ControlFindArg`. That code sits inside the class, so the nested type resolves the same way and behaviour is unchanged. A test should check that a ticked "none" box with the expand filter off leaves the PrimaryInsurancePlanUid condition out of the qualifier. It should also check that both boxes on puts the condition in.